The OAuth2 authorisation header is not always signed against the URL the call actually goes to. When no overriding service URL is given, the signature can be computed over an empty or wrong URL, so the service probably rejects it. The header should be signed against the caller's real endpoint.

SetOAUTH2Authorisation builds the signing parameters with Url set to _lastServiceUri. That field probably only holds a value when an overriding URL has been supplied. If the proxy keeps its own built-in URL, the signature base string gets an empty or stale URL even though ConstructCaller has already run. The address the request really goes to is the Url of the constructed proxy, which already reflects the override or the proxy's default. So when _caller exists I read its Url through WebClientProtocol. I keep _lastServiceUri only as the fallback for when _caller is null. That keeps the existing behaviour before construction, where the URL is empty, and I update the summary comment to say so.

I still need to check that _caller is always a WebClientProtocol whenever it is set; otherwise the cast throws. I also need to check that nothing changes the proxy's Url after the header is built. A test should pin down two cases: with no override, the signed URL is the proxy's default; with an override, it is the overriding URL.